The game no longer builds against the updated engine and framework: this respawn-sound object still reads the real-time clock and imports the manager the old way. It should compile again, and the respawn loop should stop when the ship's respawn time has elapsed.

This object's update reads Scene.GameTime.TotalRealTime and subtracts m_ownerPlayer.Ship.RespawnTimer. If the result exceeds Ship.RespawnTime, it stops m_respawnLoop. The real-time members are probably gone from the framework's GameTime. Manager is also now reached with "using static SelsaNia.Manager" instead of as a namespace import, so the bare Scene reference needs that static import to resolve. The simplest fix is to read TotalGameTime and change the import. I don't want a separate stopwatch, because the timer has to stay on the same clock as everything else.

The subtraction only makes sense if the ship records RespawnTimer with TotalGameTime too. The ship code is moving to TotalGameTime alongside this, so both sides match. TotalGameTime can drift from wall-clock time when the game runs slowly, but respawn logic should follow game time anyway. A test should check that the loop keeps playing before RespawnTime passes and stops after it.